When the server rejects entering the game, the client's enter-game handler still reads the role fields from the reply. A failed reply may lack role_base, so the handler breaks or overwrites the stored role. A failed reply should leave the client's state untouched.

Today TocClientEnterGame casts the reply to m_client_enter_game_toc. It then copies role_base.role_id, role_attr and role_base into Singleton<Global>.Instance, and it does so before it looks at succ. The existing comment admits this: it only works if the server fills role_base even in a failed reply. A failed reply without role_base dereferences null. A failed reply with partial data quietly replaces the current role.

The simplest fix is to check succ right after the cast and return on failure. Everything after the check then runs only for a successful reply. I could instead null-check role_base alone, but that would still copy role_attr and anything else from a rejected reply. I'll replace the old comment with one stating the new rule. Whatever the rest of the method does on failure, such as a message or UI change, probably needs a look. A test should send a failed reply without role_base, then assert that nothing throws and that Global's role_id, role_attr and role_base are unchanged.